Some local variables in the schema loading and data layer code have placeholder names such as compatLevel0, c2 and rel1. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In the connector-loading loop, when a row falls back to the default connector, the code reads column 5 (NULL maps to 0) into a local named compatLevel0. It then casts that value to SqlCompatibilityLevel and assigns it to schemaManager.DefaultDataConnector.CompatibilityLevel. The trailing zero suggests there is a sibling variable, but none is visible here, so compatibilityLevel is the clearer name. The same style of name shows up elsewhere. There is the out variable c2 from the ObjectClasses.TryGetValue lookup, which becomes schemaObjectClass to match the property it fills. There is the loop variable rel1 over rel.SubRequests.Values, which becomes subRequest.

This is a rename only. The read, the cast and the last-row-wins overwrite described in the comment all stay as they are. I should confirm that each new name is not already declared in its enclosing scope, because C# rejects a local that shadows another local. No new tests are needed. Existing schema-loading tests should still pass.